The code that checks a set file against a bot's declared parameters uses names that suggest a JSON library type: the parameter collection is called `jObject` and each looked-up value is called `token`. These names mislead anyone reading the code, because the collection is just the deserialized parameters of the set file. The goal is to rename them, and the comments that mention them, to describe what they hold. Behaviour and error messages must not change.

Right now the method opens the set file and deserializes it into `CBotSettingsSetContent`. It then takes `content.Parameters` into a local named `jObject`. For each declared parameter it calls `TryGetValue` to get a `token`. If the lookup fails, it throws a `BundleException` with `SetFileFormatError`. If it succeeds, it stores `parameter.ParseValue(token)` in `metaParameters` and removes the key. Whatever is left over is sorted and reported as unexpected. The logic is fine, but the names point to a JSON object and token, and that is not what the collection is. The comments repeat the same wording ("leaves only the unknown names in jObject", "raw tokens from the file"). I'll rename the collection to `fileParameters` and the value to `rawValue`, because those say where the data comes from and that it has not been parsed yet. I'll also reword the two comments to match.

This is purely a rename. The missing-parameter check, the removal that drives the unknown-key report, the ordering with `OrderBy`, and the exception text all stay the same. Both names are locals, so nothing outside the method has to change. I'll still check that no other comment in the file mentions `jObject`. No new test is strictly needed. The existing tests for a missing parameter, for unexpected parameters in sorted order, and for successful parsing should keep passing without any edits.